The Matematicas5c measures minigame has no automated play-through. In it, creatures pop out of houses holding a capacity, weight or distance, and the child taps the one the question asks for. We need a test that plays the level: tapping the right creature should count as a right answer, tapping a wrong one as a fail that costs a life, and each tap should advance the exercise.

The test class already drives other levels through Play, Run and Touch13. It asserts exerciseNow, score and similar counters. Matematicas5c has no case yet. The player side now builds its level and topito prefabs, and the test can reuse those. The question text ends with the asked measure after a colon, for example "Toca el peso: 2 kg". So I take the part after the last ':' and compare it with each creature's TextMesh. Before comparing I strip the newlines and spaces, because the label may wrap or be spaced differently.

A creature only accepts a tap while it is out. I loop for up to 90 frames of 1/30 s and pick a TopitoControllerMatematicas5c whose isReady() is false and whose sprite scale is over 0.5. That way I don't tap one that is still rising or already hiding. The same helper finds either the matching creature or a non-matching one. If none appears in time, the test fails outright instead of hanging.

After the right tap, totalRights should be 1. I wait 3.5 s for the next question, then tap a wrong creature. totalFails should then be 1, exerciseNow should be 2, and HeartsController.actualLives should drop to 2. The exact timings and life count are assumptions I should check against the controller.